When a BaseBalanceAnalyser is constructed, the square-wave (strobe) detector is assigned only after the device controller has already started. Data that arrives straight away can reach a strobe check while that detector is still null. The detector should be ready before any data can flow.

In the constructor, assigning Controller is not inert. The setter subscribes to the controller's events and starts it at once, so data can arrive before the constructor returns. The doc comment already says the fields the controller relies on are set first. However, _yolo, the SquareWaveDetector, is assigned on the line after the controller. An inline comment admits that a strobe check on early data could see it null. That is the ordering race I'm fixing.

The simplest fix is to move the _yolo assignment up with RefreshMethods and CurrentPhasePoints, before Controller is created. Then the controller really is the last thing constructed. I'll drop the stale inline comment and change the doc comment from "last but one" to "last". Guarding the strobe path with a null check would also stop the crash, but it would silently skip detection on early samples, so reordering is the better choice. A test should start a controller that delivers data immediately on start and check that the strobe path runs without a null reference.